REST error responses from the security API controllers put the full exception text, stack trace included, in the message field. Clients should not see internal details like that. REST callers should get a fixed, generic error message, and the status and type fields should stay as they are.

Today the catch blocks build the REST error body from ex.ToString(). One block does this in a direct Json object. Two go through ResolveApiResponse("error", "exception", ...). So the whole exception, stack trace included, reaches the caller. I replace only the message argument with the fixed text "An unexpected error occurred." and keep "error" and "exception" unchanged, so clients that branch on those values behave as before. I keep this text the same as most of the sibling controllers being changed alongside. I do not try to summarise the exception per type.

The non-REST branch still returns Json(ex.ToString()). That path needs a look, and so does whether the exception gets logged anywhere now that ex is no longer put into the REST reply. A test should make a REST request fail and check that the message is exactly the generic text and holds no stack trace.